The comments in SaleSyncService's sync loop still talk about "aired" calls, "drawing a number", "taps" and a "missed call". That wording doesn't fit what the code does, which is sync sales to a server and print their tickets. The comments should describe recorded sales, stored server results and ticket printing, so readers understand why each branch exists.

The loop has three comments that carry old vocabulary. The first sits above the replay branch that fires when sale.ServerResult is set and onReplayed is provided. It talks about an aired label and drawing a second number. What actually happens is that the server has already recorded the sale but its tickets couldn't be printed, so the stored result should be printed rather than the sale sent again. The second is the back-off comment above the NextAttemptAt check. It speaks of spending a number on a refused answer. The real point is that sending now would just get the same 429 answer, because the server asked for time. The third is beside the onReplayed call. It calls the sale a tap and a missed call, when it is a sale whose tickets would be lost if the record were removed.

I'm changing only the comment text and leaving every condition and statement alone. I'll keep the existing explanations of why each branch exists, including the point about hammering the same key during a 429. No behaviour changes, so no test needs to change. I'll still search the rest of the project for the same old terms, since I haven't checked elsewhere.